The analog input editor always labels its filter column as a time filter. TM2 expansion modules filter analog inputs by a level, not a time, so for them the header misleads users. The column header should say "level" for TM2 modules and stay as it is for every other module.

The controller behind the analog channel grid exposes DeviceSource, which returns Source, plus the selected channel. It has nothing that tells the view which kind of module it is editing, so the view has no way to label the filter column "level" instead of "time". The catalog already has CatalogHelper.IsTM2, and CatalogueService.Default.GetCatalogueItem resolves a reference into a catalog item. I'm adding a read-only bool, IsFilterLevelHeader, that looks up DeviceSource.Reference in the catalog and asks IsTM2. The view can bind its header to that. This keeps catalog knowledge out of the XAML and avoids checking reference prefixes by string.

It raises no change notification. I think that's fine because the source device shouldn't change while the editor is open, but I'll check that. I also need to see what IsTM2 does when GetCatalogueItem returns null for an unknown reference. The column binding has to be wired up in the view. A test should cover a TM2 module returning true, and a TM3 module and a controller returning false.